In the ad reward handling, the local variable holding the popup tip message has a vague name, `m1`. The same unclear naming appears elsewhere, for example a price field called `butNum`. Locals should carry names that say what they hold, so readers can follow the reward and tip flow. Behaviour must stay exactly the same.

In ADManager, the reward path builds a Pop_Tips.Msg in two separate branches. One has type 1 and shows "+" followed by awardNum. The other has type 2 and shows "+Max" after SetLeafletTimes(50). Both are sent to WinEnum.Pop_Tips. Each branch names its message `m1`, which says nothing and suggests there should be an `m2`. I'll rename both to `tipMsg`. Each one is scoped to its own branch, so the shared name doesn't clash, and it still reads differently from the later `msg` used for Pop_AD.Msg_Close.

This is a pure rename and nothing else should move. Field values, send order and the reset of awardNum to 0 stay as they are. It belongs with the same cleanup elsewhere: `_Info_Msg` to `infoMsg` and `_cfg` to `goodsGroup` in Win_LayoutRoom, and `butNum` to `price` in Pop_StudentInfo. There is no logic to test. A build plus a quick check that both tip types still appear after an ad is enough.